Several UI tests decide that a patient screen has opened, or that a save has finished, by waiting for the word "References" to appear. That text is a fragile signal tied to one section of the dossier. These tests need a stable sign that the patient view is open.

In MoreTabListsTheDaysSurgeriesAndOpensTheirPatient, the test opens Jansen from the surgery schedule and waits for "] X (button)". It then waits up to 15 seconds for "References" before it asserts on the schedule text. The microphone save test and the capture-image save test end with the same kind of wait. All of them depend on one piece of dossier content showing up. That content probably moves or changes as the multimedia fixtures grow. They now include Labformulier and Wondserie, so the documents list gets longer.

I want to wait on the tab strip, "tabs: [1]". It appears once a single patient tab is open, whatever the dossier shows. Waiting on the patient name would not work. "Jansen, P. | 1000001" is already in the schedule output, so the wait would end at once and prove nothing. The assertions on the schedule stay as they are. It still needs a look whether "tabs: [1]" could appear before the patient has fully loaded. The three call sites should use the same marker so they stay consistent.